The banner group controller's grid listing and update actions carry needless clutter. There is a throwaway alias for the banner groups set, a redundant Convert.ToInt32 on a page number that is already an int, a vague variable named data2, and a viewModel parameter that is copied straight into data. This makes the code harder to read. Tidy it so the intent is obvious and behaviour stays exactly the same, matching the cleanup in the sibling controllers.

Right now the listing action stores BannerDB.tblBannerGroups in a local r that serves only as a shorthand. It then computes pageIndex with Convert.ToInt32(page) - 1, even though page is already used as an integer. The paged query goes into data2, which the rows projection reads from. Update takes viewModel and, after declaring errorMessage, does var data = viewModel. None of this changes behaviour. It is only noise. I'll query BannerDB.tblBannerGroups directly, use page - 1, and rename data2 to groups, which says what it holds. In Update I'll name the parameter data itself and drop the alias.

Renaming an action parameter can matter in MVC because of binding. Here the parameter is a complex model type, so its properties are probably bound from the form fields without the prefix. Renaming it from viewModel to data should still be checked against how the grid posts. The page group controller gets the same treatment, and the account controller renames userDate to model. A quick manual check that paging, sorting and edits still work is the test I'd want. It should confirm the results are identical.